The client still refers to the server API under the old Plarium.Vikings.Server.API namespace, but that API now lives under Braredex.Vikings.Server.API. Until every reference uses the new root, the client will not compile. The rename town dialog must follow.

In ChangeTownNameBlock, two things still use the old root. The DictionaryInfo alias at the top points to Plarium.Vikings.Server.API.Dictionary. The not-enough-gold branch passes a fully qualified Plarium.Vikings.Server.API.TriggerType.BuyItem to BillingStatistics.SetTriggerType. Both must move to Braredex.Vikings.Server.API.

I keep the DictionaryInfo alias name and retarget it. That way, every DictionaryInfo.* use in the file stays valid without being touched. The aim is a pure namespace swap, so the gold check, the alert dialog and its buttons all stay as they are. I also keep the fully qualified TriggerType reference as it is rather than adding a new using, which keeps the change minimal.

The same swap runs through the other UI, tutorial and hospital files. Stray references to the old root probably remain in files I haven't fixed yet, so I still need to search the whole project for "Plarium." before building. No behaviour should change. A clean compile, plus the rename-without-gold path still opening the bank prompt, is the check that matters.